GetCommentsCount calls a stored procedure that takes no parameters, yet it passes an explicitly cast null parameter array plus a comment explaining why. That noise obscures a simple count query. The call should read plainly and still return the same count, with a null result becoming 0.

Today GetCommentsCount calls SqlHelper.ExecuteScalar with the connection string, CommandType.StoredProcedure, "Dradefen_GetCommentsCount" and a null cast to SqlParameter[]. The comment says the cast exists only to pick the params overload. Convert.ToInt32 then turns a null scalar into 0. Dradefen_GetCommentsCount needs no arguments, so the trailing argument carries no information. I want to drop it and call ExecuteScalar with just the three leading arguments, and trim the comment to the two facts that still matter. GetRecdCategoryCount has the same pattern and gets the same treatment.

The point to check is binding. If ExecuteScalar's last parameter is params SqlParameter[], the shorter call probably passes an empty array rather than null. I need to confirm that SqlHelper treats an empty array the same as null, most likely by skipping parameter attachment in both cases, so the command text and result stay the same. A test should pin down that the method returns the real count when comments exist, and 0 when the scalar comes back null.